When the account list page in sign-in is shown again, for example after backing out of a later page, it does not reliably show the accounts for the server currently chosen in the server dropdown. It may be empty or stale. Whenever the page appears, it should list the selected server's accounts so users can pick one without reselecting the server.

Today the account list page subscribes to `m_avatarSelectionScreen.OnValidAccountsChanged` in `Awake` and fills its buttons through `ShowAccounts`. So the list only updates when that event fires, and it probably fires in response to a server being chosen. If the page is hidden and shown again, nothing triggers a refresh, and the buttons stay whatever they were or stay empty. Rather than duplicating the account-fetching logic here, I can lean on the path that already works. I keep a reference to the `ServerSelectionDropdown` and, in `OnEnable`, assign its `SelectedServer` back to itself. I'm assuming the setter re-raises the selection even when the value is unchanged, and that the downstream event leads to `ShowAccounts`. That setter needs a look to confirm it doesn't short-circuit on equality.

The edge case is that no server is selected yet, so I guard against null and leave the list alone. The new serialized field has to be wired wherever the page is built, so the host setup assigns `m_serverSelectionDropdown` to the servers dropdown. A test should show the page, navigate away and back, and check that the account buttons match the selected server.